Two problems in the DVD item classes. DVDText can crash when its internal storage is torn down while its Languages object is null, even though disposal already handles that case. Separately, when DVDButtons copies settings from a temporary object, the selected index is not carried over, so a button's selection is lost. Both should be fixed.

In DVDText.VCL_DestroyIntStorge, __m_VCL_Languages is dereferenced directly, while the comment notes that disposal null-checks it. If the storage is destroyed before Languages is ever created, this throws before base.VCL_DestroyIntStorge runs, and the base cleanup is skipped. I'll use the null-conditional call so the behaviour matches disposal and the base call still runs. Lazily creating Languages just to destroy it would be wasteful. A test should call VCL_DestroyIntStorge on a DVDText whose Languages is null and expect no exception.

In DVDButtons, the block that copies from ATemp already applies EnableMouse only when ATemp.EnableMouse.IsAssigned(). SelectedIndex is not copied at all. I'll follow the same guarded pattern for SelectedIndex, placed before ATemp is disposed, so an unassigned value leaves the current index alone. Tests should check both cases: an assigned SelectedIndex carries over, and an unassigned one leaves the index unchanged.